The pump driver (065) is being brought into this solution, but it refers to device series, external contact and external contact mode values by its own names, and the shared LC base enums do not know those names. As a result, the pump code does not build against the shared business objects. The shared enums should accept the pump driver's names as well, and each name should map to the value that means the same thing. Existing values and the names other drivers already use must not change, so stored settings and other modules keep working.

The series enum, probably DeviceSeriesEnum, names the series LC11001200 and LC1120. It also has the driver base aliases Series_1200 (equal to LC11001200) and NOT_SET (one past LC1120). The external contact enum carries ExtContact_A to ExtContact_D, plus the numeric aliases the module access code uses and the Contact1–4 aliases the interface box uses. The contact mode enum has ExtCont_Open, ExtCont_Closed and ExtCont_NotSet, plus Off/On/Undefined and Make/Break. The pump driver uses none of these spellings except LC1120. It writes Series1100, _1200, LCMIDRANGE, ContactA, External_Contact_1, ExtContactsMode_Open and so on, so it cannot build.

I don't want to rewrite every reference in the pump code. That touches a lot of code and makes later merges harder. Adding alias members keeps each underlying value in one place. It also follows the pattern these enums already use for the other drivers. The mapping needs care. The 1100 series and the mid-range series share the 1120 help, so Series1100, The1100Series, Series_1100, _1100 and LCMIDRANGE all become LC1120. Series1200 and _1200 become LC11001200. ExtContactsMode_NotAvailable maps to ExtCont_NotSet. The pump also names two series, Cobra and InfinityIIDevice, that no module here reports. They have no existing value to alias, so they get new values right after NOT_SET. I still need to check that nothing above the visible members already uses those numbers.

Aliases have edge cases. Two names for one value can't both appear as case labels in one switch. Enum.ToString or serialization may also return any of the equal names, so I should look at where these enums are persisted or displayed. Separately, the pump's type ID list compares the device series against LC1120. Under this mapping, the 1200 series it means is LC11001200, so that comparison needs changing too. The pump-specific enums (pressure units, channels, purge status, pump state, device type and others) need the same kind of aliases for the rest of the pump code to build.

A test should pin down the mapping. Series1200 and _1200 should equal LC11001200. The 1100 and mid-range names should equal LC1120. Cobra and InfinityIIDevice should differ from each other and from every existing member. ContactA and External_Contact_1 should equal ExtContact_A. The three ExtContactsMode names should equal ExtCont_Open, ExtCont_Closed and ExtCont_NotSet. The test should also confirm that the numeric values of the existing members stay the same.